A new local game cannot start. As the game scene loads it asks the game state to write the event-log version, have players pick colours, and record the start-of-game event. All three of these still throw "not implemented", so the game never reaches the first turn. A fresh game should begin its log with a version entry, written only once. Every player should get a colour in seat order. The start event should record the enabled options, a shuffled deck of every game tile except the start tile, and the players in seat order, which is also the turn order.

In CarcGameState, StartColorAssignment, MakeEventVersion and SendStartGame all throw NotImplementedException. The game instance's startup coroutine now calls MakeEventVersion and StartColorAssignment on every load. It calls SendStartGame(false) when GetStartGameEvent() returns null. It then reads PlayerOrder (or PlayerLocalId) and TileList from the stored event to build NextPlayers and to initialise the board. So these three methods are the gap between a configured game and the first turn.

For the version I want one entry, always at the head of the log. I'll give the class a public version constant of 1 and insert a VersionEvent at index 0 only when none exists. An insert rather than an append keeps it first even if other events were recorded earlier, such as the PickedColorEvent that colour picking adds. The existence check keeps a reloaded game, whose log already carries a version, from gaining a second one.

For colours I'll take the keys of PlayersBySlotIndex, sort them, and call ChooseColor on each player cast to CarcPlayer. Dictionary order isn't something to rely on, and seat order is what the rest of startup assumes. The doc says players without a colour pick one; whether ChooseColor itself skips a player who already has a colour still needs a look, because this method runs on every load.

SendStartGame gathers the rest. The options become a bitmask, with one bit per EGameOption value that IsOptionEnabled reports. The deck is TileManager's GameTiles with IsStartingTile removed, reduced to keys and passed through ShuffleWithSeed(-1). The board places the start tile itself and expects TileList to hold only the drawable tiles, because it counts the start tile as TileList.Count + 1. Players go in sorted seat order, and I collect local id, WWW id, player type and name for each. The first player is the first local id, and the turn order is a copy of the same list, so each game begins with the lowest seat. aSendToServer is accepted but nothing is sent yet; the online path still has to be written, and the doc notes that the event would go to the server as well.

A test should check four things. MakeEventVersion called twice leaves exactly one VersionEvent, and it sits at index 0 even when events already existed. The start event's TileList has one fewer entry than the game tiles, contains no starting tile, and has no duplicates. The player lists follow ascending seat keys even when the dictionary was filled out of order, with FirstPlayer equal to the lowest seat's local id. Enabled options map to the expected bits.